The general configuration screen misbehaves when its setup and value loading run more than once on the same instance. The CFDI version list gains duplicate entries, and setting up the project lookup again may fail. When no Dalvatix project is configured, the lookup also tries to show a project with id 0. The screen should reload cleanly and leave the project blank when none is set.

Right now `SetControlsValues` calls `AddRange` with the `eCFDVersion` names on `VersionCFDIComboBoxEdit` without emptying the list first. Each reload appends another full set of names. The selected index still comes from `GeneralConfigInfo.CFDVersion`, but the dropdown shows every version repeated. `SetupForm` has the same problem. It adds an "Enabled" binding from `DalvatixProjectIdLookUpEdit` to `EnviarADalvatixCheckEdit.Checked` on every call, and WinForms probably rejects a second binding to the same property. The fix is to clear the items before adding them and to clear the lookup's `DataBindings` before binding. I prefer that over guarding with a "was this done already" flag, because the calls stay repeatable and need no extra state. Clearing all of the lookup's bindings is fine only if nothing else binds it, and I still need to check that.

`DalvatixProjectId` is numeric, and an unset value is 0 or below. Handing that to the lookup's `EditValue` asks it to find a project that does not exist. I will pass `Nothing` when the id is not greater than 0. Going the other way, the save path probably has to turn an empty `EditValue` back into 0, and I need to confirm that. A test should load the control twice and check three things: the version list has exactly one entry per enum name, the setup does not throw, and with no project configured the lookup is empty.